This overlay editor still uses role-based names for its draggable nodes and cursors (Main, Node, Rotation, Select), and it imports the MapperWpf namespace. The other overlay editors are moving to the Mapper library's shape-based node types and plainer cursor set. This editor needs to follow them so the control overlays build and behave consistently. The centre, cell-size, width and second length/width handles should look like ordinary handles. The length handle should stay visually distinct as the rotation grip. Editing should show the normal default cursor, and nodes should be drawn at their normal scale.

Right now the `Nodes` getter builds six handles. The centre uses `DraggablePointTypes.Main`. The cell-size, width, second length and second width handles use `Node`. The length handle uses `Rotation`, because dragging it turns the grid. `EditCursor` returns `MappingCursorType.Select`. The refresh code calls `UpdateDraggablePointsLayer` with the node list and two `true` flags. The file also imports `MapperWpf`. Those role names describe what a handle does, not how it looks. The sibling editors are being moved to shape names such as Circle, Square, Triangle and Cross, and to cursors like Default, Pencil and PickPoint. This editor has to make the same move, or it will probably stop compiling once the old members are gone.

For the mapping, I keep the visual meaning rather than inventing new semantics. Main and Node become `Circle`, with sizes unchanged: 12, and 8.399999999999999 for the cell-size handle. Rotation becomes `Triangle`, matching how the slope indicator's heading node and the dam editor's rotate handle are being treated. I could use squares as the elevations grid editor does, but this overlay used round main/node handles. Circles keep its look closest. `Select` becomes `Default`, which is what every other editor uses for editing. `CreateCursor` stays `Cross`.

The `UpdateDraggablePointsLayer` call gets a fourth argument of 1. The slope indicator passes the same value as `scaleFactor: 1`, so I pass 1 to keep the node size at its normal scale. I pass it positionally, as that editor now does. The `MapperWpf` import is no longer needed once nothing here refers to it. The remaining usings for Mapper, Mapper.HelperCode and Shapes still have to resolve. I should check that nothing else in this file, such as `MapControl_DraggablePointMouseDown` and the grid/arrow logic, refers to the old enum members.

To test this, I'd create the overlay, enter edit mode and confirm six nodes appear. Five should be circles and the length handle a triangle, with the cell-size handle smaller. All six should be placed at the layer's points, including `WidthNodePoint2` on node index 5. The edit cursor should be the default arrow. Dragging each handle should still move, resize or rotate the grid as before.